The generator drivers do not agree on the names of waveform kinds and AWG sequencer run states. One driver writes `SignalFunctionE.USER` and `NOISE`, another writes `sine`, `noise` and `user`. The sequencer state uses terse names like TERM, INIT and CODE_ERROR that do not say what the instrument is doing. I want one shared, consistently spelled set of waveform names (Sinewave, Square, Ramp, Pulse, Noise, User, Constant) used by every driver. Sequencer states should read as STOPPED, WAIT_FOR_START_TRIGGER, RUNNING, WAIT_FOR_RUN_TRIGGER and UNKNOWN, so callers can understand them without the instrument manual.

This driver uses upper-case waveform members. `SetFunctionInternally(SignalFunctionE.USER)` handles the force-amplitude-to-zero path, and `SetFunction(SignalFunctionE.USER)` comes after loading user data in both `SetSJitterByWaveform` variants. `InitNoise` selects `SignalFunctionE.NOISE`, sets amplitude to 0 and turns the output on. The sequencer status query shifts the status word right by 19 and masks with 0x03, then maps 0, 1, 2 and 3 to TERM, INIT, RUN and WAIT, with CODE_ERROR as the default. When the guarding condition fails, the else branch returns a fresh `AwgSequenceState` with CODE_ERROR and `ActiveSequenceTableEntry` 0. Another driver references lower-case members of the same enum, so the spellings clash. One shared definition of each enum is the only way all drivers agree.

I could keep the old names as duplicate-valued aliases in the enum, and C# allows that. But then every caller keeps a choice of two spellings, which is the confusion I want to end. So I rename every reference instead. For the sequencer, I keep the numeric mapping and only swap names. TERM becomes STOPPED, INIT becomes WAIT_FOR_START_TRIGGER, RUN becomes RUNNING, WAIT becomes WAIT_FOR_RUN_TRIGGER, and CODE_ERROR becomes UNKNOWN. UNKNOWN fits better, because both the fallback branch and the default describe a state we cannot read, not a fault in our code.

The default case cannot be reached after a two-bit mask, but I leave it in for clarity. Enum numeric values may shift with the new member order, and `SignalFunctionE` now starts with NONE. Anything that stores or compares these values as integers or strings probably needs a look. The other generator driver, the channel interface, UI code and callers that switch on the run state also need updating to the new names.

A test should feed each of the four two-bit values into the status decoding and check the named state each one yields. It should confirm that the fallback returns UNKNOWN with entry 0. It should also check that `InitNoise` and the jitter setup functions select Noise and User.